The hosting viewer cannot fully drive the map view. It has no way to get a clean picture of the map for printing, one without the cross-hair, north arrow or half-drawn measurements. Leaving edit mode does not clear the map. Its toolbar buttons do not press or release the matching measuring tools on the view, and it cannot keep track of the active node. All of this should be possible, so that printing, edit mode and the toolbar behave consistently.

The frame already has the pieces I need. EraseAllControls releases every tool through DisableAllControls and then presses EraseControl. DisableAllControls releases the tools but, as its comment says, leaves the eraser as it is. For leaving edit mode I only have to wrap EraseAllControls, since "clear the map" is exactly what pressing the eraser does. For the printable picture I plan to call MapMain.ExportMapToBitmap with False. I believe that argument drops the cross-hair, north arrow and unfinished measurements, but I still need to check what it controls before relying on it.

Mapping toolbar buttons to tools is the delicate part. I match the button name string, such as "DistanceStripButton", to LengthControl and the other tools. I have to read the tool's Pressed state before calling DisableAllControls, because that call releases the tool and would destroy the toggle information. Because DisableAllControls leaves the eraser alone, I must release EraseControl explicitly. A name that matches nothing should simply release every tool, eraser included. The active node only needs a plain Integer property for now.

The caller probably lives in the viewer control, whose imports are also changing, so the calls there still need a look. Tests should pin down several cases:
- Clicking the same button twice releases its tool.
- Clicking a second button switches tools.
- An unknown name leaves nothing pressed.
- Leaving edit mode ends with only the eraser pressed.